The player-group and game-group enums have piled up a second set of names for the same values. The client's training box uses names like player, competitive, game players or junior. The world tools use another set of leftover names. The roster uses several spellings for offense, defense and special. Because one value now has many names, the code is hard to read, and a group's ToString() can come out under any of its aliases. Each group should have one name only, the football position or the canonical constant, used the same way in the client, the tools and the server.

Today the training box builds its list of group choices from the PLAYER_GROUP_* names of TypePlayerGroup. It starts with the undefined entry and then, for team managers and team assistant managers, adds eight entries that cover ten groups. Two of those entries are pairs: GAMEPLAYERS with DOJOSPOTPLAYERS, and JUNIOR with BEGINNER. When the training is registered, only the first group is kept as the choice's Value, and the second is rebuilt from it with a chained conditional. Everything else maps to undefined. LocalizedDisplayField uses group1.ToString() for Display and appends group2 when it is not undefined. It sets UseIDOnly whenever either group is defined.

The trouble is that these names are only aliases. In the server enum, PLAYER_GROUP_PLAYER equals QB, GAMEPLAYERS equals WR, DOJOSPOTPLAYERS equals TE, JUNIOR equals P, BEGINNER equals K, and so on. The same enum also carries the ToolDB names (SGA, MilieuRelayeur, Capitaine, MIDD and others). When an enum has several names for one value, .NET does not promise which name ToString() returns. So the Display text built here is not well defined, and anyone reading the code has to translate "competitive" or "beginner" back into a position. TypeGameGroup has the same problem with none, Default, Offensive, Attack, nfl8 and the roster filter names.

I am going to remove the aliases from the enums and point every caller at the canonical names, rather than keep the aliases and add comments. Keeping the aliases would leave the ToString ambiguity in place. In this file that means TYPE_PLAYERGROUPE_UNDEFINED for the empty entry and for the resets in the game and player cases of RegisterTraining. The ordinary entries become QB, HB, OL, DL, LB and DB. The pairs become WR with TE and P with K, and the derivation in RegisterTraining and its comment change to match. The order of the choices stays the same, so the list position of each entry does not change.

The numeric values must not move, because they travel to the server and are probably stored. HC_ON used to be written as K + 1. Once it simply follows K, it gets that same value. On the other enum, TRAINING_GAME_CHOICE_GROUP_BOXER used to be PRACTICE_SPE + 1 and now directly follows PRACTICE_SPE. That holds only if no alias is declared between them, which the cleanup ensures. Still, I want to check that no other enum member is inserted in between. The (TypePlayerGroup)(int) cast on SelectedChoice.Value is unchanged and still gives the same integers.

Other places need edits as well. ToolSeason in ToolDB has to use QB, HB, WR and the other positions in place of SGA and the rest. The roster page has to use OFFENSIVE, DEFENSIVE and SPECIAL. Every other use of a removed alias needs a search too: MIDD, MIDD_OFFE, Capitaine, Entraineur, the Starting* filters, KICK, nfl8 and college8. The compiler will flag the ones left over. XAML or string-based lookups of enum names will not be flagged, so those need a manual look.

A test should check the exact list of choices a team manager gets and the integer value of each. It should check that registering WR yields TE, that P yields K, and that any other group yields undefined. It should check that the game and player cases reset both groups to undefined. It should also check that Display reads "WR + TE" for the pair. Finally, it should pin the integer values of HC_ON, HC_OFF, GM and the TRAINING_GAME_CHOICE_GROUP_* members so they cannot drift later.